In a story scene, a fade out followed by a fade in should leave the master volume where it started. Today it does not come back to full, and the game stays quieter after ordinary scene transitions. The volume should return to its earlier level once the fade in ends.

Fade records sndSys.MasterVolume into volume every time a fade starts, whatever the fadeType. When a fade in starts right after a fade out, the master volume has already been lowered, so volume captures that lowered value. The fade in then probably restores toward it and never gets back to full. The fix is to store the volume only when fadeType is FadeOut. A fade in then keeps the level saved before the fade out. I prefer this to resetting the master volume to a fixed value on fade in, because that would override whatever level the player or the game had set.

One edge case: a fade in with no earlier fade out reuses whatever volume already holds. I need to check how volume is initialised. For the test, I'll play a root cutscene in the "02ciocia" story scene that runs a blocking FadeOut and then a blocking FadeIn. I'll step until it stops playing, then assert that MasterVolume equals 1f.